The check that a paired-measure bar chart draws its turned measure titles as single lines sits alone in ResultsWindowTests. It repeats the whole setup that the pair-graph scenario in PairGraphTests already performs: show the designer, drop Quantity, switch to the 2D graph, pick bars, and choose the "Amount,Quantity" pair. Keeping it separate duplicates a slow UI setup and splits pair-graph behaviour across two test classes. The wanted outcome is one place where pair-graph title behaviour is checked, with the same assertions, inside the existing pair-graph scenario.

Graph2D_Pair_DrawsItsTurnedTitlesAsOneLine in ResultsWindowTests opens a designer. It drops the Quantity measure and waits for three grid columns and the result. Then it clicks into the 2D graph, selects bars and pair mode, and picks the "P - Amount,Quantity" ribbon item. Only after all that does it assert on the chart. It checks that Header and Footer read "Amount" and "Quantity". It checks that a horizontal scan at mid-height hits the Footer region, meaning the Quantity title runs down the right side. It checks that a vertical scan at mid-width hits the Header region on more than twice the font height, so the turned Amount title reads as one line rather than wrapping.

PairGraphTests already drives the same pair through its choosePair step and asserts what gets plotted. The sensible home for the title check is right after that point, where the chart is already in pair mode with Amount and Quantity. That spot is before the scenario goes on to "MenuTableChangeAxis". I could keep the standalone test and share a helper. But the pair test already reaches exactly this state, so moving the assertions there is simpler and drops a whole designer open/close cycle.

The assertions move unchanged. Before inspecting the regions they refresh Chart2DControl from designer.CubePlayerResultsGraph2DSource, because ChartRegionFromCoord probably depends on an up-to-date layout. The state at that point must match what the old test had: bar chart, pair mode, Amount first and Quantity second. Whether the pair scenario also selects bars before this point still needs a look. If it does not, the header and footer layout may still hold, but I should confirm. They must run before the axis change, since that alters the plotted points and possibly the layout.

After the move, ResultsWindowTests loses only this one test. The PlaceOnSeries helper that follows it stays, because other tests there use it. The relocated assertions should still pin down the title texts, the Footer appearing at mid-height across the chart's width, and the Header spanning more than two font heights along the vertical midline.